In the honor gauge code under Cyrotor.Gui, the block that works out the fill and the next-turn preview reads two empire properties into locals with generic names, `propertyValue` and `propertyValue2`. When reading the clamping logic, you cannot tell which is the honor stock and which is the net per-turn change without scrolling back. Please give these locals meaningful names so the band math is readable and easier to maintain. Behaviour must stay exactly the same.

This branch reads EmpireHonorStock into `propertyValue` and NetEmpireHonor into `propertyValue2`. Those locals then feed every step that follows: the clamp of the stock into the band to get `stockInBand`, the sum that gives `nextTurnStock`, the check of whether the stock lies between `bandMin` and `bandMax` inclusive, and the clamp of the net change between `-stockInBand` and `bandSpan - stockInBand`. The comments already explain the arithmetic with worked numbers (stock 50, band 20..60, net +20 giving a preview of 0.25). The variable names don't match that explanation, though, and it would be easy to swap them in the Clamp call by mistake. I'll name them after the properties they hold, `empireHonorStock` and `netEmpireHonor`. That is better than inventing names like "stock" and "delta", because it ties each local directly to its SimulationProperties source.

This is a rename only. Every use inside the shown block has to change, and the identifier must not survive anywhere else in the method. The `else if` branch uses `nextTurnStock`, so it probably doesn't need changes, but I'll still scan the rest of the method for stray uses of either old name. Nothing changes logically. Existing expectations, such as the 0.75 fill and the 0.25 preview in the comments' examples, should hold as before.